The skill tree's per-stat level handlers use a bare literal 4 for the top level in their switch cases. The file has a named maximum-level value, and the handlers should use it, so the cap is stated once and cannot drift. While in there, tidy the selection helper and the next-button search: the temporary local in moveSelection is redundant, and the flag in findNextButton is called "constraint", which says nothing about its purpose. Behaviour must not change.

Right now the attack, endurance and ultimate handlers each switch on the stat's level. In every one the last case is a literal 4, which disables that stat's fourth button and moves focus via findNextButton. I'll swap each literal for MAX_LVL. That only compiles if MAX_LVL is a compile-time constant, so I need to check how it is declared. If it is a plain field or a readonly field it can't be a case label, and it would have to become const. If MAX_LVL isn't 4, these cases would quietly start matching a different level, and the enableButton cases for "AttackButton4" and the others would no longer line up. So I'll confirm its value. I'm keeping the switch rather than turning it into an if-chain, since only the labels change.

In moveSelection I'll pass buttonsArray[buttonID] straight to SetSelectedGameObject. The clear-to-null call that comes first stays, because its comment explains the EventSystem has to see a change. In findNextButton I'll rename constraint to foundButton. The loop still breaks on the first interactable button and returns its index, or 0 if none is found. Note that 0 is also a valid index, so the fallback is ambiguous, but I'm not changing that here. A useful test is that maxing each stat still disables its fourth button and focuses the first interactable button. With everything maxed, focus should fall back to index 0.